In the UI formatting helpers that turn a byte count or a speed in MHz into text such as "1.5 GB" or "2.4 GHz", the local variable called `suffix` actually holds the numeric divisor, while the suffix text sits in the dictionary. That misleads readers. It should get a name that says what it is, and the output must stay exactly the same.

Both helpers build a SortedDictionary<double, string> that maps a threshold to a unit label: 1 to "B" up through 1073741824 to "GB" for sizes, and 1 to "MHz" and 1000 to "GHz" for speed. They loop over the keys in ascending order and keep the largest key that the value reaches, starting from 1d. The helper then divides by that key and looks up its label for display. The variable doing this is named `suffix`, yet it is a double used as a divisor and as a dictionary key, never as the label. So `dicSizeSuffixes[suffix]` reads like a tautology. This is a naming-only cleanup, done alongside similar renames elsewhere such as `del` to `filter`, `temp` to `parameter`, and fixing typos like `diescription`. I'll rename it to `divisor` in both methods.

I'm not touching anything else. The comparison stays `>=`, the starting value stays 1d, and the "{0:N1} {1}" format and its culture sensitivity stay the same. Values below 1, including 0 and negatives, still show as "B" or "MHz", and 2 TB still shows in GB. Nothing changes outside these locals. Existing tests are enough. If I add any, they should pin 0 to "0.0 B", a value exactly at a threshold such as 1000 MHz to "1.0 GHz", and a value above GB staying in GB.